Adding a coder set to a segment plan does not work properly. Every public method of the type is reflected and sorted into track or site coders by parameter count alone, and real site coders are never picked up. Only methods marked as coder methods should become coders, with site coders recognised correctly.

Right now the branch in SegmentPlan that takes coder methods from a type calls type.GetMethods() and keeps everything. The only filter is the switch on parameter count: four parameters make a track coder, three make a site coder. Any public helper with four or three parameters therefore gets wired in as a coder, and the reflected result is cast to bool, which breaks on anything that is not a coder. The site-coder case also expects three parameters, while the site coders the project writes probably take two, so they are silently skipped. I'll keep only methods carrying CoderMethod and change the site case to two parameters.

Filtering by name or return type would be fragile, so an explicit marker is the better choice. CoderMethod is currently declared for classes with AllowMultiple, so it has to target methods instead. Its priority field probably should feed the coder's ordering; that still needs a look. A test should add a coder set and check that exactly its marked methods turn up as track and site coders, and that unmarked methods are ignored.